Several things on this data-entry form misbehave. When a required-field check fails, the cursor lands on the wrong control. A missing Line Name puts focus on the shipment number box, and a missing Reference or Tax Type puts it on an unrelated text box, so the user has to hunt for the field the message refers to. The cancel, refresh, close and edit actions also call routines under names the form does not appear to provide, so the form probably does not build. Each message should focus its own field, and those buttons should work.

The save validation runs its checks in order. On the first failure it shows a message box and exits, so nothing is saved. The messages are right, but three of the focus calls point at the wrong control. "Line Name Required." checks ComboBoxThree but focuses cmbShipmentNo, which is the next check's control. "Reference Required." checks _referenceTextBox and "Tax Type Required." checks _taxTypeComboBox, yet both focus TextBoxSix. These look like copy-paste slips. The fix is to focus the same control each condition tests. Messages, order and exit behaviour stay as they are.

The button handlers call FillForm, CncelFrm, RefreshForm, CloseForm and EditRecord. The lower handler already calls BindFields after its checks, and the partial class documents EditMode as set by BeginAdd and BeginEdit. So I'll repoint the calls to the names the rest of the form uses: BindFields then CancelEdit on a confirmed cancel, InitializeForm for refresh, CloseWithConfirm for close, and BeginEdit after binding. I still need to check that each of these exists with no parameters and does what the old name implied. In particular, CloseWithConfirm should not ask a second question on top of something the caller already asks. I'm keeping the cancel confirmation and the bind-then-cancel order the same, so the form reloads the stored values before leaving edit mode.

A test should clear each required field in turn and check that, after the message, focus is on that field. This matters most for Tax Type, where the check is SelectedIndex = -1. It should also check that cancel, refresh, close and edit compile and run, with cancel only taking effect on Yes.